The document-number helper for the 100C V6 edition still uses its own names for document types and for the equality comparison. The shared TypeDocument and ComparisonOperator enums now use one naming scheme across all editions: FactureVente, BonDeRetourVente, FactureAchat, Equals and so on. The other edition helpers (I7_70, V5, V2) are being moved to that scheme. This helper has to follow, or it will no longer build against the shared types. Its behaviour must stay the same: which documents share a number, how the main depot and main address are found, and which numbering series each document type gets.

This helper does three things. First, it builds a criterion that checks whether a document number is already taken. Some types share one numbering: a hidden invoice and a return. So for those it searches with a CriteriaIn over both types, joined by AND to an exact match on NumeroDocument. Second, it finds the main depot and the main delivery address of a third party, using equality criteria on EstPrincipal, NumeroTiers and EstPrincipale. Third, it maps a document type to a numbering-series index, per domain. Sales and purchases run from 1 to 10, and hidden invoices take 7, 8 or 9 depending on provenance. Then come the PieceDeCaisse/Avoir/Remboursement group and the stock group (Fabrication, Transfert, Inventaire, BonDeSortie).

Every one of these paths names members of shared enums. The shared enums have been renamed into one scheme used by every edition. Documents are now named by nature plus side: FactureVente, BonDeLivraisonVente, BonDeRetourAchat, VirementDeDepotDepotStock, MouvementDeSortieStock, BonAvoirVente. The comparison operator is now Equals instead of Equality. The sibling helpers for I7_70, V5 and V2 get the same treatment in the same change, so this file has to line up with them. Otherwise it stops compiling against the shared types. The fix is a rename only. No logic should move.

I could keep local aliases or a translation layer that maps the old names onto the new ones. I won't. The other editions simply use the new names directly, and an extra layer here would be the one odd piece that readers have to learn. LogicalOperator.And already matches the shared naming in this file, so it stays as it is.

The tricky part is the series switches. Several old names may not have a distinct new counterpart that is obvious. Precommande and Commande both look like order documents. Facture and FactureCache both look like sales invoices. The same pairs exist on the purchase side. Before I settle on names, I need to check the shared enum for the exact members. Two case labels must not collapse onto one value. If they did, the build would fail, or if a label were dropped, one series would vanish. The same doubt applies to the invoice grouping in the number-exists criterion. The V2 sibling's grouping ends up adding the same invoice type twice, so how each edition's hidden or accounted invoice maps into the unified enum still needs a careful look. Bon and BonAchat, PieceDeCaisse, Remboursement, Fabrication and Inventaire appear to keep their names, but that needs confirming against the enum too.

Other code in the V6 assembly that refers to the old TypeDocument or ComparisonOperator names probably needs the same renaming. A search across the project should catch it. The series numbers themselves (1 to 10, 7 to 9 by provenance, and the stock and caisse indices) must not change. Existing Sage data depends on them.

A test should pin the series mapping. For each sales, purchase, stock and caisse type, it should assert the index the helper returns, including the three provenance cases for hidden invoices. A second test should check that the number-exists criterion for an invoice or a return includes both sharing types and an equality match on the number. Tests for the main depot and main address lookups should confirm that the equality criteria still find the flagged record, and that the depot lookup still throws when no main depot exists.